The entry-order tests stop checking at the "Datos Guardados" notice when lines are captured, so nothing confirms that each saved product then shows up on the order detail pages. There is also no test for the FH_GALROLOR flow where affecting a receipt tied to a ship notice must report it to the partners' transfer service. We want both behaviours pinned by tests so regressions in partner integration and line display are caught.

In the existing multi-line entry test, two items are captured with Partida and the test asserts only the "Datos Guardados" notice and that existencia has nothing for the warehouse yet. Nothing reads back the pages, so a save that reports success but never shows its line would pass. I want to load FH_OrdenEntradaDet.aspx and check that the first product appears as element text, then load FH_OrdenEntradaDetCab.aspx and check for the second. Matching on ">" + p + "<" keeps a product code from matching inside a longer code or an attribute.

The larger gap is FH_GALROLOR. When an entry order corresponds to an advance ship notice, affecting inventory probably has to produce a receipt message for the partner's transfer web service. I build a header with Cabecera, then write directly to the database. Pedimento, its date and the customs office go onto ordenentrada, presumably because affecting needs them for this client. A b2b_3b2cab row linked to the incidencia marks the order as coming from a notice. Reusing the warehouse value as the cab id is cheap, since each run gets a fresh warehouse from Catalogo with a Unico key.

After one line and Afecta, the test asserts "Inventario afectado" and that some file under partners/wsTransfer contains wsT_01R and the incidencia id as element text. Checking both the message type and the id ties the output to this order rather than to leftovers from other runs. Whether Archivos reads a shared folder that can accumulate old files is worth a look.